Two tests in JobTests check the scene reached after pressing Escape with an ends-with match on "index=0" and "index=1". That match is loose: a scene string with an unexpected prefix would still pass. The tests should require the scene to be exactly the expected value.

After "key Escape", both tests currently use Assert.EndsWith on game.Scene. The first expects "index=0" and the one that checks the Girl/Figure slots expects "index=1". EndsWith passes for any scene string that merely finishes with that text. So if Escape lands somewhere that carries extra leading state, or a stale or wrong prefix, the test would still go green. Switching both to Assert.Equal makes the assertion say exactly what is meant: returning from the job screen yields a scene described as precisely "index=0" or "index=1".

The risk is that game.Scene might legitimately carry more than the index, so I should confirm what the harness returns for a plain scene before tightening. Other Scene assertions in this file probably deserve the same look, but these two are the ones I'm changing. The DB edit elsewhere only moves the "Start is called" comment onto Start, where it belongs, and affects no behaviour.